Three helpers misbehave. Showing a hidden tab page at an index equal to the page count does nothing, when it should put the page last. Counting a file's lines fails when another program already has the file open for reading. FindFile finds a match but never hands it back to the caller. I want the tab page appended, the line count to work on open files, and FindFile to return the file it found, or null when there is none, so callers can use it.

In ShowTabPage the loop inserts the page only when it reaches the wanted index among the existing pages. An index at or past the page count is never reached, so the page is silently dropped. I'll add a check after the loop: if the control still doesn't contain the page, append it. That is simpler than reworking the index walk. GetLineCount opens its FileStream with only FileMode.Open, which by default asks for read-write access while sharing only reading, so it fails when another handle is open. Opening with FileAccess.Read and FileShare.ReadWrite fixes that. FindFile is declared void and takes fi by value. The recursion assigns into a local copy, so whatever it finds never comes back. Both overloads will return FileInfo, and each recursive call's result gets assigned back to fi. Once a subfolder finds a match, the non-null fi makes the later calls return it unchanged. The early return in the wildcard branch must return fi too.

Tests should pin down several things. ShowTabPage at index 3 on three pages should give A,B,C,X. The line count should still be 3 while a File.OpenRead handle is held. FindFile should return the nested file both by exact name and with a "tar*" wildcard, and null for a missing name. The test also calls FindDirectory, by exact name and with a "*_01" wildcard, expecting the directory's path back. So its signatures probably need the same return-value treatment, and I still need to check them.